The questioning form has several loose ends. After the user changes the topic selection, or opens another quiz file, the statistics of the earlier run stay attached to the new questions, so closing the form still offers to save a report about a run that no longer applies. A question with no topic (topic number −1) cannot be shown. A question without a picture keeps showing the previous question's picture. The detailed report should also work before any answer is given, reporting zero correct answers. The tests should pin all of this down.

Today, when a new file is opened, SuggestToSaveReport runs against the previous file's folder, but Statistics is never cleared. ResetQuestioning does not touch it, so the old run lingers and the close handler offers a report again. The topic dialog has the same problem: chooseTopicsToolStripMenuItem_Click goes straight into ActivateChooseTopicsDialog and keeps the old Statistics, even though the remaining questions are a different set. I am resetting Statistics to a fresh InquirerStatistics(0) in both places, right after the offer when loading and before the dialog when choosing topics, and I am re-enabling the menu item afterwards. Both existing tests then change their expectation on close. Where they used to expect a dialog that the test dismissed, Answer(form.Close, d => d.Close()), they now expect no dialog at all, Answer(form.Close). I add a short comment in each so the reason is clear.

The topic label indexes ThisInquirer.Topics with question.TopicNumber without checking it, so a topicless question at −1 probably throws. Guarding with TopicNumber >= 0 and showing an empty topic is simpler than rejecting such questions when the file loads, and it keeps those files usable. The test writes a quiz with no topics and one question at −1, starts it, and checks that labelTopic reads exactly "Тема: ".

For illustrations, the loading code assigns a picture only when the question has one, so panel2's BackgroundImage survives into the next question. I release and clear both panels before loading. Disposing the old image matters because these are file-backed bitmaps. For the same reason the monospace fonts in the Paint handlers go into using blocks. To test this I extend the picture test with a third question in topic "Б" that has no illustration. I answer, press btnNext, and assert that panel2.BackgroundImage is null. Because a question is now answered, the close should offer the report, so that test closes with a dialog handler instead of calling form.Close() directly.

Last, the report test presses detailedToolStripMenuItem before any answer and asserts that report.html contains "Правильных ответов: 0 (0%)". That pins down the zero-answer case, where a percentage computed from zero answered questions could otherwise fail or print something odd. The existing check for "ошибка" after one wrong choice stays as it is.